In the time-offset parser, `readTimeOffset` keeps the result of `nextToken` in a local called `num`. Someone reading it expects a number. What it actually holds is a token kind, compared against `T_DIGIT` and `T_EOL`. Please rename the local so it says what it holds, which makes the UTCTime and GeneralizedTime offset checks easier to follow. Parsing behaviour and error messages must not change.

`readTimeOffset` reads the sign, then the two-digit hour field, which is range-checked and multiplied by the sign. It then calls `nextToken(str, pos)` and stores the result in `num`. That value decides three branches. When it equals `T_DIGIT`, the code parses minutes and checks them against 59. When it is neither `T_DIGIT` nor `T_EOL`, the code throws `Asn1InvalidDataException` with "Unexpected symbol". When it equals `T_EOL` and `isUtcTime` is set, the code throws because the minutes are absent. The variable never holds a numeric field value. The actual numbers live in `hourField` and `minuteField`. So `num` is misleading, especially sitting next to those fields.

I'll rename it to `token` in the declaration and at every use: the assignment, the `T_DIGIT` test, the `T_EOL` test, and the UTC check. Nothing else in the method changes: the sign handling, the bounds checks, the `pos` advances and the exception texts all stay as they are. The local is method-scoped, so no callers need updating. Existing offset tests should still pass unchanged. Those include "-0530", a bare "+HH" for GeneralizedTime, a bare "+HH" rejected for UTCTime, and an unexpected character after the hours.